The CommunicationObject enumerations have been given new member names across the project, but the status-object factory in this media-player component still asks for the boolean object type by its old name. As a result the component no longer builds, and it blocks the rest of the sysComponents code from compiling. Please bring this file in line with the new naming. Every feedback and track-info object should get the same boolean type it got before, with the same lazy creation and the same indexes, so the generated configuration does not change.

This file has a method that hands out status communication objects by name. For each one (in-group, start/stop, absolute volume, mute, shuffle, repeat, track title, artist, album, cover URL and playlist) it checks whether the backing field is null. If it is, it creates a new CommunicationObject, sets `_type` to `CommunicationObject.ObjType.BOOLEAN`, stores the index returned by `comm_objects.Add`, and keeps the object in the field. A second request for the same name therefore gets the same instance, and comm_objects holds no duplicate.

The break comes from the enum side. The surrounding code shows a wide renaming of members: `ObjType.output` becomes `Output`, `ObjType.__INT` becomes `_INT`, many `SysLogValueType` and `ObjFunctionType` members get new names, and even a license enum member changes. In that scheme the boolean object type is now `ObjType.BOOL`, so every `ObjType.BOOLEAN` reference here probably no longer resolves. The fix is to point all eleven assignments at `ObjType.BOOL`.

I could add an alias member `BOOLEAN` on the enum so this file and any similar ones keep compiling without edits. I'd rather not. The other call sites are being moved to the new names instead of being given aliases. Two names for one value in a C# enum also make switch statements and ToString output ambiguous, and that causes trouble wherever the type gets written out. Renaming here keeps a single spelling for the concept. I also keep the edit narrow: the null checks, the store-before-return order and the `_index = comm_objects.Add(...)` assignments stay exactly as they are, so indexes come out in the same order as before.

Some of these objects carry track title, artist, album and cover URL, and typing them as boolean looks odd for text data. Today they get the boolean type, and after this they still get the boolean type under its new name. Whether they should be something else is a separate question that deserves its own look. It should not ride along with a rename, where it would change generated output unnoticed. The comment above the first assignment says every status object gets the BOOLEAN type. That still describes the intent in plain words, though I may adjust it to match the new spelling. One thing does need checking: whether the numeric value behind `BOOL` matches the value `BOOLEAN` had. If anything persists or emits the enum's integer or name, for example the XML written elsewhere or a runtime reading comm_objects, a shifted value would silently change saved configurations.

Beyond this file, any other component that still names `ObjType.BOOLEAN`, or any other old member, will fail the same way. I need to search the whole solution for the old names and not rely on the compiler stopping at the first error. Code that switches on `ObjType` or writes it by name, such as serializers and property editors, also needs a look to confirm it expects the new member names.

A test should request each status object name twice. It should check that the same instance comes back and that comm_objects grows by one only on the first request. It should check that `_type` equals `ObjType.BOOL` and that `_index` equals the object's position in comm_objects. A snapshot of the generated output for a media-player element, compared before and after the rename, would show that the integer or text written for the type has not shifted.